When sites are resolved from a list of company entries, each entry is ignored: every site of every company is returned, once per entry, so two entries give duplicated IDs. Each entry should yield only its own company's sites, with "*" meaning all companies.

Right now `GetSedesFromEmpresas` loops over `empresas` but calls `empresasRepository.GetSedes()` without using the loop variable. Every iteration adds the EntRoleID of all sites, so the result never reflects which companies were asked for, and it repeats the whole set once per entry. The doc comment even describes that duplication. The fix is to filter by the entry itself. `GetByFilter(new[] { empresa })` returns the matching companies, and flattening their `Sedes` gives only that company's sites. I am relying on `GetByFilter` treating "*" as "every company". That still needs a look in the repository, and it is why the comment should say so.

For edge cases, the existing null check on `s` becomes moot. If `GetByFilter` can return null, or a company's `Sedes` can be null, `SelectMany` throws, so I need to check both. Repeating the same company twice still duplicates IDs. A test should pin down three things. Two different companies yield only their own site IDs. "*" yields every site. An unknown company yields nothing.